Several test classes each keep a private copy of the same reflection code. That code loads the inserted key's certificate collection, reads it through OneCertHelper.GetCertList, and picks out the signing certificate. Each class also has its own "is this panel on top" check. The copies have started to drift. One on-top check looks at the form's own controls and not at the panel's parent. Every test should share one definition of each so they read the key the same way.

In this file, a private static CertList helper creates certreqLib.CertificateCollectionX by reflection from the Program assembly and calls Load on it. It then invokes OneCertHelper.GetCertList with the collection and the caller's list, and returns the string. The renewal tests repeat almost the same steps in SignCert and then take the single certificate whose UserAge is "签名". The seal tests use a SignCert and a Front helper that look like more copies. Nothing joins these copies, so a fix in one (such as how the panel check decides which control is in front) does not reach the others.

I'll move the certificate reading into the shared StandIns fixture as public static CertList and SignCert. SignCert should be built on CertList, so there is only one reflection path. The panel check goes onto Ui as OnTop and compares the panel's index among p.Parent.Controls, not form.Controls. That way it still works when the panels sit inside a container. In this file I only need to delete the local CertList and point both calls at StandIns.CertList. The assertions should not change: two certificates are read, the CFCA and JSCA fields match, the other issuer is skipped, and an empty string is returned when the key lacks a CN. Program.ContainerNames should stay "c0,c1" both times. Since the shared CertList still sets ContainerNames as a side effect, those checks keep pinning that behaviour.